Our diagnostic logging writes web request form fields and headers verbatim, so passwords, cookies and authorization tokens end up in the log in plain text. Those values should appear masked while the key names stay visible. Separately, when a SQL command is logged and a parameter's Value is null (not DBNull), it should print as NULL like DBNull does, instead of going down the non-null formatting path.

The web-request context logging loops over request.Form.AllKeys and request.Headers.AllKeys and passes each raw value to AppendKeyValue, so anything sensitive lands in the log as-is. I want to keep the key names, because knowing a password field or an Authorization header was present is still useful for diagnosis, and replace only the value with "***". A small private static predicate shared by both loops keeps the rule in one spot. It matches any key containing "pass", case-insensitively, which covers password, passwd and similar form fields. It also matches Cookie, Authorization and Proxy-Authorization exactly. It has to tolerate a null key, since AllKeys can probably yield one for unnamed form entries. The substring rule will also mask harmless keys such as "passage", and I accept that cost. Any other sensitive names, like custom token headers, remain unmasked and may need adding later.

In the SQL parameter dump, a parameter whose Value is a plain null is checked only against DBNull.Value, so it falls into the other branch. I'll treat null the same as DBNull and print NULL. Tests should confirm that masked keys keep their names and values show "***", that key matching ignores case, that a null key doesn't throw, and that a null parameter value logs as NULL.